Several test classes each carry their own private copy of the helpers that fetch a window's content frame and close windows, and these copies differ in small ways. The tests also have no way to check which analytics events the game sends during boot, before any test acts. One shared set of helpers is wanted, plus a record of those boot events.

Right now TestEnv.Boot loads the Preload scene, waits until WindowId.Main opens, and runs one more second. MiscTests, StoreTests, LobbyTests, FrameworkTests and AdsTests each define their own Frame<T> to cast a window's contentPane, and some also define CloseAll. The copies have drifted. Most constrain T to GComponent, while LobbyTests uses class. StoreTests' CloseAll closes a window once with if, while MiscTests' CloseAll loops with while until the window is really gone. I'll move both into TestEnv and have the test classes pull them in with using static. I'll use the class constraint, since it is the looser of the two. I'll use the while loop, so a window that was opened more than once still ends up closed.

Each test class calls Boot in its constructor, and Boot only does the real work on the first call. So the SDK event list seen by later tests also holds events those tests caused themselves. Near the end of the first Boot I'll save the keys of ThirdSDK.inst.sentEvents into BootEvents. That gives a fixed record of startup alone. A lobby test can then check that AD_LOAD_SUCCESS was sent at boot.